Copying a taxpayer's record from an earlier year does not work for some taxpayers on the Ixtevik version, where the table is VEREJDK. The copy says the taxpayer "nemá záznam v roku …" even though a record exists. Other times it asks to confirm the copy but leaves the taxpayer's empty zero-amount rows in place. This seems to happen when rodcis is stored as a negative number. The copy should find the prior-year record, show the surname, and clear the placeholder rows whatever the sign of the stored rodcis.

In W_JPD27, the year-copy branch for Ixtevik with VEREJDK looks up tmst and priezvisko in "VEREJDK" + rokdan using the condition "rodcis=" plus Str(vs). If tmst comes back empty, it shows the "nemá záznam" message and returns. After the user confirms, it deletes rows from G_FORMAT[0] where rodcis equals vs, rodcis1=0, and p_dan, spolu and vymera are all zero. If the user-supplied VS is positive and the stored rodcis is negative (probably a sign used to flag certain taxpayers), the exact equality never matches. So the lookup fails, and the cleanup delete matches nothing, which leaves stale placeholder rows behind before the copy.

I want to compare on abs(rodcis), in both SelectValueString conditions and in the delete's WHERE clause. Normalising vs instead would not help, because the stored value carries the sign. Trying both signs with an OR would be clumsier than abs in the SQL. One edge case: if the same absolute number exists with both signs, SelectValueString returns only one value, and the delete would hit both rows. The delete still requires rodcis1=0 and zero amounts, so only empty placeholders can go. Whether the database uses an index on rodcis under abs() still needs a look. vs itself is presumably positive.

The same copy logic is duplicated elsewhere: W_Hroby (poslrok, nRodCis), JpdfDetailWindow's delete with rod_c, and W_JPD24's delete with rodcis. Each needs the same abs(rodcis) treatment so the screens agree. A test should seed a VEREJDK prior-year row with a negative rodcis and copy using its positive VS. It should check that tmst and priezvisko are found and that the zero-amount rows with rodcis1=0 are deleted. It should also check that rows with nonzero amounts survive.